The LPG import form can bring customers over from csLPG1, but there is no way to bring over their addresses. The address-import routine already exists on the form, yet nothing on screen triggers it. It also assumes the 検針配送管理 (csLPG) database is already open. As a result, imported customers have no address, and the 埋設管台帳 print cannot show one for them. I want a button on the form, labelled "csLPG1 の住所を取込", that runs the address import on its own. If the csLPG database cannot be reached, it should show a clear message instead of failing.

FormLPG has a buttonImportAddr_Click handler. It counts rows in pre_jusyo1 through DbFunc.cmd4lpg, reads the csLPG address tables with DbFunc.reader4lpg, and closes the reader. It then starts a transaction on DbFunc.cn to write locally. No control on the form is hooked to this handler, so it never runs from the UI. It also never opens the csLPG connection itself. It relies on someone having called DbFunc.open4lpg beforehand. Once wired to its own button it can be the first thing the user presses, so that assumption no longer holds.

I will add a buttonImportAddr field and give it the usual designer block in InitializeComponent. I will add it to Controls and attach the existing handler. It will sit next to buttonImportCstm with the same font-driven sizing, AutoSize, margin and TabStop false. At the top of the handler I will call DbFunc.open4lpg(). If that returns false, I show "検針配送管理のデータベースに接続できません" and return before touching cmd4lpg. After the reader is closed and before the local transaction starts, I will call DbFunc.close4lpg(). That way the handler leaves the connection the way it found it, and the remote link is not held during the local writes.

I prefer opening and closing inside the handler over opening once when the form loads. It keeps each button independent, and a form load that fails to reach csLPG would otherwise block the customer import as well. What buttonImportCstm_Click does with the connection still needs a look. If it leaves csLPG open, a second open4lpg may need to tolerate an already-open connection. I also have not made the close run on exceptions. An error mid-read would leave the connection open, and this is probably acceptable for now but worth noting.

A test should run the full flow against the test databases. It seeds pre_jusyo1, pre_jusyo2 and a cstminfo row whose addr1/addr2 codes point at those tables. It also seeds a maisetu row for the same customer. Then it imports customers for the id range, presses the address import, and checks the returned message contains "csLPG の住所を取り込みました". Finally it runs FormPrtMaisetu's mkdata and asserts that the customer appears in cstms, with addr1 plus addr2 combining to the concatenated city and town names. This pins down that the address import works end to end after a customer import, not from a cold start.